The hotfix scripts have piled up using directives that nothing references anymore. They clutter the files, pull in namespaces for no reason, and tie the code to assemblies it no longer needs. Remove these leftover imports so each file lists only what it actually uses, with behaviour unchanged.

In the CppNewCodeViewController file, several imports look unused. These are TableConfig, the static CppGlobelFunc import, Dravilix.Morton3D.Proxy along with its Python sub-namespace, Dravilix.Morton3D.Tools.Path, MVCBase, and the AbstractStageView and EventType aliases. The Debug and FileSystemExtent aliases, Dravilix.Morton3D.Player and the rest are still referenced, so they stay. I am doing the same sweep across the other hotfix files. The risk is a directive that only looks dead. A static import or an alias can feed unqualified calls or extension methods without the namespace name ever appearing in the file. Because of that, I am deciding what goes by what actually compiles, not by searching for the name.

One file changes its Debug alias from VeryFS.Framework.Runtime.Debug to UnityEngine.Debug. I need to check that every call it makes still resolves to a matching overload. I am also touching the SaveAsync path in one controller, so I will check that overload resolution there is still clear. The test is simple: the project compiles cleanly in every target configuration and behaves the same at runtime.